When a day has more than one MPFM well test, calling DailyWellTest UpdateWellName to rename one of them also renames the raw MPFM rows of the day's other test. Those rows end up carrying a name that does not match the test they belong to. Renaming a test should carry the new name only to that test's own raw rows, so every raw row keeps the well name of its own test.

Today the handler renames the parent daily well test and saves. It then loads the raw rows to rename by matching Date against the requested date and RawWellTestType against MPFM. The comment there already admits the flaw: nothing ties the selection to DailyWellTestId, so it can cover a different set of rows than the parent query. With two MPFM tests on one date, the rows of the test that was not renamed get swept up and given the new name. I'll select by DailyWellTestId equal to the renamed test's Id and keep the MPFM filter. I'm dropping the date match because the link to the test is the true ownership, whatever the row's own date. Matching on TestStartDate instead of Date would still mix up two tests that share a day. The per-row re-read loop stays as it is, and I'll replace the old comment.

The test posts two raw MPFM tests on the same random date, with different wells and separate windows (8–9h and 10–11h). It then calls UpdateWellName with a fresh name. For each raw row it reads the parent test's WellName and checks that the raw row's WellName equals it. It also checks that exactly one of the two parents carries the new name. That is what pins down the bug: one test is renamed and the other test's raw rows are left alone. I'll avoid assuming which of the two tests the handler picks.